The headless player cannot go past the main menu. Pressing Play loads the map scene, but the player has no way to build the map scenes. It can only build the intro and the game scene. So nothing about the maps can be tested or scripted: which chapter opens for a player's progress, level stars and locks, tapping locked and unlocked levels, the ball levels' sale, a won level shown back on the map, and the endless map. Both the main (saga) map and the endless map should open in the headless player the way the real scenes do. Their level icons should be tappable by name.

The scene registry in Scenes maps a scene name to a builder. Today it holds only "intro" and ConnectGame.GAME_SCENE. When the main menu's Play button loads the saga scene, or the endless map loads, nothing builds the objects that SagaScreen and EndlessSagaScreen expect. Those screens rely on their serialized references being filled. I need builders for ConnectGame.SAGA_SCENE and ConnectGame.ENDLESS_SAGA_SCENE, registered next to the existing two. They should recreate the object tree the scene files set up, with the same names the game code looks objects up by.

For the main map, SagaScreen sits on "SagaScreenLogic". It needs a hidden tutorial TextMesh and a SagaMap with top and bottom background halves. The map also needs a "Transition" pair of copies that the chapter wipe fades, kept disabled. It also needs a hidden TutorialMask with its hole prefab and a hidden FGM arrow. Levels sits under the map. Levels instantiates one chapter from ChapterList, so the chapters have to exist as prefab-like objects. I put them under an inactive "Chapters" root so their scripts do not run until Levels copies one. ChapterBackground gets two blank sprites per chapter. The anniversary screen "AnniversarySagaScreenLogic" has to exist because the level prompt and the map switch look it up. Fields the scene leaves empty are declared with Placeholder.LeaveNull rather than silently skipped. SagaScreen shows SagaMenu itself, so I do not add it here.

The chapter split is the part to get exact. The normal map has a first chapter of 10 levels, then chapters of 30 up to level 310, which makes 11 chapters. The ball map goes from 311 on in chapters of 40. The loop keeps going while first is at most UserData.MAX_LEVELS. If MAX_LEVELS does not fall on a chapter boundary, the last chapter would get icons past it. That probably deserves a check against the real value. Each chapter's ChapterLevels gets a LevelList with the avatar, unlock particle and four star sprites (0 to 3). It also gets an ItemsOnSpline along a two-point CameraPath at x 8.5, spanning count minus one units and centred, so the icons sit one unit apart to the right of the menu buttons. Each icon is named "Level" plus its number and has a BoxCollider2D, so a scripted tap like "Level2" hits it. It also has a LevelIcon with levelNum and levelText, and a "stars" child.

The endless map is simpler in one way. Its Levels has itself as its only chapter, and the screen builds the backdrop and icons from its own Resources data. The roots it builds into, _levelsRoot and _backgroundRoot, are private serialized fields. I set those by reflection, which matches what a scene file does, rather than widening their visibility in game code. The menu bar is a scene object on this map, so I instantiate the SagaMenu prefab at z -20. Both scenes need the InAppPurchase store object, as at start-up. A second copy removes itself, so adding it unconditionally is fine.

Opening maps under test exposes two bugs in the screens, which I fix in both SagaScreen and EndlessSagaScreen. The first is in the chapter change. `prev` is computed after levels.JumpToChapter, so it compares the target with the chapter just landed on and is always true. It has to be read before the jump, while ActiveChapterNo is still the old chapter. The second is in the shoe animation. Calling rotation.SetEulerAngles changes a copy and does nothing, so the rotation must be assigned whole with Quaternion.Euler. Separately, the command console's state output should report the map shown, with its chapter and each level's stars, locked or hidden.

Tests should pin down several things. A player with progress up to level 13 sees chapter index 1, with icons 11 to 40, the right stars, and 13 open but 14 locked. Tapping a locked level opens nothing, while tapping level 1 opens LevelPlay and then the game scene. A ball level without the pack opens its sale and stays shut. The endless map should load its data without exceptions.